The store operation never talks to the server. It parses the outgoing STORE command text as if it were the reply. So no flag changes reach the IMAP server, and the result flags and mailbox updates come from the request instead of the actual server response. The operation should send the command, use the real reply, and report failure if nothing comes back.

Right now, after the early-return guard, the method hands sendMessage, the command string it just built, straight to StoreResponse.Process. It does this twice: once to build the entries that ResultFlags is computed from, and once with this.mailbox to update local state. Nothing is ever transmitted. The fix is to call this.SendReceive(sendMessage) and feed its reply to both Process calls. A null reply has to mark the operation as failed and stop it, otherwise Process would be parsing nothing. I OR it into this.Failed so an earlier failure is kept, and I return before touching ResultFlags or the mailbox.

I keep one response string for both calls rather than sending twice. ResultFlags must stay in the order of this.mails, since RunCommand pairs results with mails by index, and ConvertAll over this.mails already does that. I probably want a test with a faked SendReceive that returns a canned STORE reply, checking that ResultFlags is per mail and in order. A second test should return null and check that Failed is set and ResultFlags and the mailbox are left as they were.